Rates in the list grid and on the printout are cut down to one decimal instead of rounded, so 37.46 shows as 37.4 and 12.39 prints as 12.3. They should round to the nearest tenth, and every screen and report should agree.

Right now each display path parses the rate text and falls back to 0 if the text does not parse. It then applies Math.Floor(fRate * 10d) / 10, calls ToString, and adds ".0" when the value is whole. Floor only ever moves the value down, so any rate with a second decimal loses it. Both the grid formatting and the print routine here do this, and the same Floor-then-format pattern appears in several other screens. All of them have to switch together, or one report will disagree with another by a tenth.

I am swapping Floor for Math.Round and leaving the rest alone. That way the whole-number ".0" append and the "0.0%" fallback keep working as they do now, and I do not have to redo the formatting around a format string. Something like 99.96 now rounds up to a whole 100, and the % 1 check still adds ".0" to it. The comments also need to show the new examples. One open point: Math.Round with no mode rounds midpoints to even, and the float-to-double step can shift an .x5 value slightly. Tests should cover 37.46→37.5, 12.39→12.4, 37→"37.0", unparsable text→"0.0", and an .x5 case so that midpoint behaviour is a decision someone makes on purpose.